On an amendment's confirmation, the special-field values on the load and dimension page never show what changed since the previous supplement. Every other confirmation value turns red when it differs from the earlier supplement, but special fields always look unchanged, so a reviewer can miss an amended value. The special-field view also fails to load its fields when it is placed in page markup with only its screen and control ids. The wanted outcome is that changed special-field values show in red and unchanged ones in black, and that the markup placement works.

Today the special-field view builds its text boxes from getPermitSpecialFieldList(PermitCode, PermitSequence, ScreenId, UserControlId). DataBind fills each box from Data by FieldId, and nothing else happens. Nothing holds the previous supplement's values, so there is nothing to compare against. The load-dimension view now uses the markup instance UCSpecialFieldViewLDDET instead of LoadControl, and only sets ScreenId, UserControlId and ViewMode. PermitCode is therefore null when the fields are fetched. The session context already holds the permit type version in hand, so when PermitCode is null I fall back to UtilSettings.SessionContext.PermitCd and PermitSeqNbr. Explicit values still win.

For the highlighting, I add a PrevData list next to Data, and the caller sets it for amendments. DataBind then sets ForeColor on each box, red when the text differs and black when it matches. Unlike the page's label comparisons that use StringUtil.equalsIgnoreCase, this comparison is case-sensitive. A missing previous value counts as empty, so "absent vs empty" stays black and "absent vs something" goes red. When PrevData is null, no color is set at all, which keeps the non-amendment look. The caller still has to assign PrevData. That wiring probably lives in the load-dimension view and needs a look. A test should render an amendment and assert that a changed special field is Red and an unchanged one is Black, in the style of the existing color checks.